The button panel form's code is hard to follow, though its behaviour is fine. The pixel-to-grid helper has a cryptic name and takes an untyped `ValueType` that it casts back to `Point`. The resize paths take the same loose type. Handles are copied into throwaway locals before every controller call. The resize code runs a defensive dispose check on the geometry object. The tooltip builds its text through a redundant cast. The work is to make this file read like ordinary hand-written C#, so it is easier to maintain, without changing what the panel does at runtime.

Today the form converts pointer positions to grid cells through a private helper called `rw`. It accepts a `ValueType`, unboxes it to `Point`, and divides both coordinates by `m_ctrl.GetGridSize()`. `ResizeButtonShadow` and `DoResizeButton` also take `ValueType`. Every caller hands in a `Point`, so the value is boxed and unboxed on each mouse move. A wrong type would only fail at the cast at runtime, and the compiler can't catch it. Elsewhere the code reads `btn.Handle` or `Handle` into a local `hdl` and passes it on one line later. `ProcessCmdKey` stores both results in locals, one of them misspelled `preformed`, before returning. None of this affects behaviour; it just hides intent.

I'll rename the helper to say what it does, `ToGridCell`, and type its parameter as `Point`. The resize methods get the same treatment. That removes the unboxing cast and lets the compiler check callers. I'm not making the helper generic or adding an overload. The only inputs are client points and `panelButtonShadow.Location`, and both are already `Point`. I'll update the doc comment on `ResizeButtonShadow` that mentions the helper by name so it stays accurate. The temporaries around `Handle` can be inlined. The comment before the tooltip line explains that reading `Handle` forces the window handle to exist, and an inline `btn.Handle` still does that read before the controller lookup. The same holds where the form registers its own `Handle` after the buttons are added, so ordering is preserved.

Two spots need care because they aren't purely cosmetic. The first is the tooltip, which currently casts the shortcut result to `Keys` and calls `ToString()`. If `GetButtonShortcut` already returns `Keys`, interpolating it directly gives the same text, the key name. If it returns a plain integer, the tooltip would turn into a number. I need to confirm the return type in the controller before dropping the cast. The second is the `(object)geom as IDisposable` block at the end of `ResizeButtonShadow`. It only matters if `Geometory` implements `IDisposable`. I expect it doesn't, since it looks like a plain holder of `Pos` and `Size`, but I'll check the type before deleting the block rather than assume it.

The resize arithmetic stays as it is. Width and height are still measured inclusively from the shadow's top-left cell and clamped to at least one cell. The shadow is still resized only when `TestGeometory` accepts the geometry. The drag path still offsets by `grabMargin` before converting. Integer division still truncates toward zero. So negative client coordinates, which can occur when the pointer leaves the form during capture, keep their current behaviour; this refactor isn't the place to change that.

The companion controller classes are being cleaned up in the same spirit. Calls like `GC.KeepAlive(this)`, marshalling attributes on `bool` returns, and redundant locals are going away there. The controller's `Execute` still takes a `ValueType` and compares it against stored `IntPtr` handles. So passing `btn.Handle` directly still boxes an `IntPtr` exactly as before. Any other callers of `DoResizeButton` or `ResizeButtonShadow` in this form have to pass `Point`. That should already be true, but the build will confirm it.

For tests, I'd pin down the pixel-to-cell conversion with a known grid size. With a grid size of 20, for example, a shadow at cell (2,3) and a pointer in cell (4,3) should give a 3 by 1 geometry and a 60 by 20 shadow. A pointer left of or above the shadow should still clamp to one cell. `ProcessCmdKey` should return true when the controller reports a shortcut match and otherwise defer to the base class. The tooltip text should still read the button label, a newline, then the key name.